The range slider thumb effect loads its thumb drawable by a hard-coded numeric resource ID. That ID can break silently whenever resources are regenerated. The unscaled bitmap decoded from it also stays in memory after a scaled copy is made, so the thumb image leaks memory. The thumb should load by its named drawable and keep only the bitmap it actually uses.

Right now the effect calls BitmapFactory.DecodeResource with the literal 2130837662. It then overwrites the same variable with the result of Bitmap.CreateScaledBitmap. That literal is fragile, because resource IDs are assigned at build time. The intended drawable is ic_brightness_1_white_24dp, so I reference it through Resource.Drawable so the compiler keeps it correct. Because the decoded bitmap is reassigned instead of released, its native memory lingers until the GC gets around to it.

I keep the decoded and scaled bitmaps in separate variables and recycle the decoded one once the scaled copy exists. There is one edge case. CreateScaledBitmap can return the very same instance when the requested size already matches, and recycling that would hand a dead bitmap to ThumbImage. So I recycle only when b differs from decoded. A test should pin two things: that the thumb is still set and usable for all three states, and that the size-matching path does not recycle the bitmap in use.